The status display text for electronic cost estimates compares the numeric EgekoStatus against a bare literal 0. That hides which status is meant and can silently drift if the status enum changes. The check should say in plain terms that it means the "open" status. The displayed text must not change.

The status text property returns "Fehler" when HatFehler is set. Otherwise it returns "vers.bereit" when EgekoStatus is 0 and NaechsteAktion is EgekoKvOps.SENDEN. It returns "versandt" when EgekoStatus is 0 and EgekoNummer is not blank. In every other case it falls back to the name of the EgekoKvStatus value. The magic 0 only makes sense if the reader knows it is EgekoKvStatus.Offen. The fallback already casts to that enum, so comparing against (int)EgekoKvStatus.Offen is consistent with it. I keep EgekoStatus as an int and do not switch the property to the enum type, because that would ripple into persistence.

This assumes Offen really is 0. I need to check the enum definition before replacing the literal, otherwise the behaviour changes. The same cleanup belongs in the worker code that sets SubTyp = 1 and NaechsteAktion = 1. Those should become KopfSubTyp.PrivatRechnung and EgekoKvOps.SENDEN. A test should pin down all three texts: "vers.bereit", "versandt", and the enum-name fallback for a non-open status.